Each test class in the game's test suite keeps its own hand-written list of static fields to reset so that a restart behaves like a new process. These lists drift apart and leave out fields. The mission tests carry one such list for the level-entry flags, mission sets and custom achievements. Restarting the game in tests should give the statics of a fresh process the same way everywhere, with no per-class lists to maintain.

Right now MissionTests implements IDisposable. Its constructor and Dispose both call ResetStatics, which clears Global.cityID, loadLevelSelectionScreen, isGamePlayState, isPlayerLevelUp, MenuSystem.isBackDisabled and InGameState.isPlayerPlaying. StartNewProcess also nulls all fourteen MissionSystemManager mission sets and empties CustomAchievementsManager.customAchievements. When it is given a data folder, it sets GAME_DATA_DIR, then calls Engine.Reset and Program.Start by hand. Upgrade, store, ad, settings and cloud-save tests each repeat their own version of this, and each covers a different set of fields. The shared TestGame helper already restores a snapshot of the statics (TestGame.Statics.Restore) and starts the game in a folder (TestGame.StartIn). So the better fix is to route every restart through those helpers instead of growing each test's list. I will keep the explicit list out of the helper.

With that, MissionTests needs no constructor or Dispose, and StartNewProcess comes down to two branches. With no folder it calls TestGame.Start. With a folder it saves PlayerPrefs, calls TestGame.StartIn(dir) and returns dir. The same cleanup goes into the other test classes. ServerDataTests sets its own statics before it starts, so it probably needs to restore the snapshot in its constructor first.

I still need to check that the snapshot actually covers the mission sets and the achievement array, since a fresh process starts with those unset, and also the engine-side values that SettingsTests used to set itself. The mission tests should show that a restart on the same folder reloads the missions from the config and does not reuse lists left over from an earlier test.